The main form's menu bar items still carry default designer names such as barButtonItem1 through barButtonItem4, barButtonItem10 and barSubItem1/2. This makes the handlers and the tests that call them by name hard to read. Each File and Help menu item and its click handler should get a name that says what it does, with no change in behaviour.

At the moment barButtonItem1_ItemClick just forwards to navAbout_LinkClicked. barButtonItem3_ItemClick checks SysVar.iConnect before it calls EditEmpPsw. barButtonItem4_ItemClick closes the form. The Help-topics and local-setting handlers in the other form file have the same kind of generic names. None of these names tells a reader which menu entry is meant, and the UI tests have to call handlers like "barButtonItem2_ItemClick" by those opaque strings. I'm renaming the fields and handlers together: barAbout, barEmpPsw, barExit, barHelpTopics and barLocalSetting, plus barFileMenu and barHelpMenu for the submenus. The handler names stay in step with the item names.

This is a pure rename, so the method bodies don't change. The designer declarations, the instantiations, the BarManager items list and the bar1 LinksPersistInfo all have to change in step. The ItemClick subscriptions in the designer probably reference these handlers too and still need a look. Because the tests use reflection by string, they must be updated to barHelpTopics_ItemClick and barExit_ItemClick. Otherwise they fail at runtime, not at compile time. The existing test already runs the Help-topics and exit paths, though only the exit path has an assertion, and they should keep passing unchanged.